The Informatica PowerCenter aggregator translator no longer builds against the current SQL AST builder and the shared source-CTE helpers. Several helper and AST parameters have been renamed, and the translator's named arguments and enum members no longer resolve. The translator should compile again and produce exactly the same Snowflake SQL as before: the same CTE chains, window specifications, FIRST/LAST picks with IGNORE NULLS and matching NULLS FIRST/LAST ordering, and verbatim literals. Until this is fixed, aggregator mappings (grouped, reusable-procedure and temp-table paths) cannot be translated at all.

The aggregator translator calls the shared source-data CTE builder with the named arguments `isFinalSelect`, `columnExprFactory`, `sourceNode` and `routerGroupCondition`. Those parameters now have different names, and the same is true of the AST factory methods: `Sql.WithCte` used to take `elements:`, `Sql.CommonTableExpression` used to take `optionKeyword:`, and `Sql.CompositeFunction` used to take `args:`. The `Direction` enum members have also been renamed. None of the translator's logic needs to change. Every one of these call sites has to be retargeted to the current names, and each must still carry the same value.

I'm keeping named arguments instead of dropping to positional ones. Most of these are bare `true` or `null` literals, and a positional `true` would hide which flag is set. So `isFinalSelect: true` becomes `aliasWithInputColumnNames: true`. `sourceNode: null` becomes `incomingEntity: null`. The router group condition goes to `whereCondition:`. `columnExprFactory: null` maps to `additionalCols: null`. The CTE lists move to `cTEs:`, and the `AS` flag on common table expressions probably now lives under `aas:`. The one exception is `Sql.WindowNameOrSpecification`. Its `windowSpecification:` label no longer matches, and it has only a single argument, so passing it positionally costs nothing in readability.

The ORDER BY argument inside the FIRST/LAST pick needs care. The null-placement rule compares `key.NullTreatedLow` with whether the direction is ascending. That comparison has to move to `Direction.Asc` along with the assignment that uses `Direction.Desc`/`Direction.Asc`. If only one side changed, the build would fail. If one side were switched the wrong way, every NULLS FIRST/LAST would silently flip. The mapping itself stays the same: ascending with nulls low gives NULLS FIRST, and descending with nulls low gives NULLS LAST, as the comment says.

`Verbatim` uses `default(LiteralKind)`. That name now seems to be ambiguous or to resolve to a different type in this file; exactly why is unclear. I'll qualify it as `Miberia.AnsiSql.AST.LiteralKind` and keep the default value. The lagger translator, by contrast, switches its explicit kind to `LiteralKind.Any`. For the aggregator I'd rather not pick a member by name, because changing the kind could change how the raw text is emitted.

The sibling translators have to move in the same step. The no-group-by aggregator derives from this class. It now builds its source CTE from the upstream CTE name with the same `aliasWithInputColumnNames`/`whereCondition` arguments, and it calls the inherited `NonLocalOutputColumns`/`IsOrphanedPassthrough` directly. The lagger translator has to pass an explicit empty argument array to `PendingEwi`. The sequence fan-out pipeline uses the renamed `currValReproduced`, `additionalCols`, `inputColumnProjectionOverride` and `whereClause` parameters. Other callers of these helpers probably need the same treatment and still need a look.

Tests should show that the output is byte-identical to what the translator produced before. For a grouped aggregator with a router condition, the WHERE clause and the CTE `AS` keyword must still appear. For FIRST/LAST picks under each combination of direction and null-low, the expected NULLS FIRST or NULLS LAST must come out, along with IGNORE NULLS and the unbounded frame. The reusable procedure body must still read from `IDENTIFIER(:source_table)`. The temp-table path must still carry the router condition. The local-ports path must keep its extra CTE in the chain.